The make-vs-buy warning in the mock data client writes the supplier purchase price of 130000 out by hand in four places: the call that computes the comparison, the check that decides whether a warning appears at all, the displayed purchase-price figure, and the per-metre difference. A comment already warns that they must all change together. Editing the price in one place and not the others would let the displayed difference disagree with the test, or raise or suppress the warning wrongly. The price should be defined once so the whole warning always follows it.

Right now the method calls `_g.MakeVsBuy(volume, 130000m)`, returns null when `r.InternalVariable <= 130000m`, and otherwise builds a breach. Its figures include the purchase price as a literal 130000m and the "الفرق للمتر" (difference per metre) as `r.InternalVariable - 130000m`. The same number lives in four places, held in sync only by a comment. If someone edits the quote in the call but not in the check, the warning could show for a case the comparison considers winnable, or the displayed gap could stop matching what the test expects.

I'm going to swap every occurrence for one named value, `MakeVsBuyOverQuote`, and keep it with the other mock figures of this partial class. That gives one edit point, and the comparison, the threshold and both displayed amounts can no longer drift apart. I'm not passing the price into the method as a parameter. This is fixed mock data, so a named constant fits better than widening the signature. Reading the price back off `r` would need the result to expose it, and that's a bigger change than this needs. The comparison stays `<=`, so a variable cost exactly equal to the quote still produces no warning. The break-even text built from `tie` and the Arabic wording stay as they are. The comment about keeping the figures in step stays too; it can now be read as pointing at the single value.

A test should pin down three things. With the mock volume, the warning appears. The purchase-price figure equals the named quote. The per-metre difference equals `InternalVariable` minus that quote. I should also check that any existing test that hard-codes 130000 reads the same value, or at least still agrees with it.